The Wi-Fi services only create their native WLAN client when the OS major version is above 6. On desktop Windows, where the test suite runs, that check is wrong, so scanning and the associated network never work. Desktop hosts should get wireless support again, and CE 6 devices should behave as they do today.

Right now the constructor creates the WLAN client only when Environment.OSVersion.Version.Major is above 6. That rule was written for Windows CE, where CE 6 has no native WLAN API and CE 7 does. On desktop Windows the major version means something else, so the gate is probably shutting out hosts that do have the API. When that happens, wlanInterface stays null, scanning does nothing and AssociatedNetwork returns null. The new settings tests expect the associated network "Workshop" and expect to connect to networks in range, so they cannot pass under this rule.

I will apply the version check only when Platform is WinCE and otherwise attempt the client. Dropping the check entirely would break CE 6. The existing try/catch still covers hosts where the native entry points are missing. The same condition sits in two sibling services, so I will change all three the same way and reword their comments. Tests should confirm that on a non-CE host the associated network is reported and a scan lists nearby networks.